In the view model's "move row down" logic for the detail grid, the local variable holding the row below the selection is misspelled `mydowntem`. That makes the code harder to read and search, and it sits oddly beside `myselecteditem`. Rename it to the intended spelling, `mydownitem`, everywhere it is used. Behaviour must not change: swapping order values and reinserting into `itemsdets` should work exactly as it does now.

This block takes the record at `myselectedindex + 1` in the Syncfusion grid view as the "down" item and the record at `myselectedindex` as the selected item. It swaps their `ordree` values through the property access provider. Then it looks up the down item's position in `itemsdets`, removes both items, and reinserts the selected item and then the down item at `mydetailsindex1 - 1`. The existing comment explains why both inserts use that same index. The only problem is the name `mydowntem`, which is clearly a typo for "down item". The other item local here, `myselecteditem`, follows the `my...item` pattern.

I'm renaming it to `mydownitem` at each use: the declaration, the `IndexOf` lookup, the `Remove` call, and the second `Insert`. The variable is local to this method, so nothing outside it refers to it, and no other file needs to change. I won't touch the index arithmetic, the order of removals and inserts, or the `MoveCurrentTo` call. The point is a pure rename with no change in behaviour. A test, if one exists for reordering, should still pass unchanged. It should pin down that moving B down in [A,B,C] gives [A,C,B], and that the `ordree` values are swapped.